On multi-monitor setups where a monitor sits to the left of the primary, the borderless window decodes the mouse X from hit-test messages as a huge positive number. Resize and drag zones then misbehave there. X must keep its sign, as Y already does.

The hit-test handler unpacks screen coordinates from m.LParam. It takes X from the low 16 bits with LOWORD and Y from the high 16 bits with HIWORD. HIWORD shifts arithmetically, so a negative Y survives. LOWORD only masks, so an X of, say, -10 arrives as a value near 65526. PointToClient then turns that into a client point far to the right, and the resize-zone checks misclassify it. Casting the LOWORD result to short restores the sign without touching the helper itself, which other callers may rely on.

A second problem is m.LParam.ToInt32(). On a 64-bit process it can throw an overflow when the pointer value doesn't fit in 32 bits, for example if bit 31 is set but the upper bits are not sign-extended. Reading it with ToInt64 and truncating unchecked to int keeps only the low 32 bits, which is all the packed coordinates need. A test should feed negative X and negative Y values and check the decoded point, and it should also cover a 64-bit LParam with upper bits set.